The bot-drawing loop in the test app names its loop variable `effect2`. The name says nothing about what it holds and reads like a leftover copy of some other `effect`. Rename it so readers can tell at a glance that it is each effect on the current bot mesh. Rendering behaviour must not change.

The bot loop goes through each `ModelMesh` in `_botModel.Meshes`, then through each `Effect` in `mesh.Effects`. On each effect it sets World, View, Projection, AnimationTexture and AnimationFrame, and after the inner loop it calls `mesh.Draw()` once per mesh. The comment there says the bot uses its own effects rather than the shared effect, so "effect2" hints at a relation to some other effect that the loop does not have. A name tied to its source, `meshEffect`, says what the variable is: an effect belonging to the mesh. I keep it short rather than something like `botMeshEffect`, because the enclosing loop and the comment already make clear it is the bot.

This is a rename and nothing more. The same parameter names get the same values, the translation stays `Vector3.Up * 5.0f`, and the draw call stays where it is. I need to update all five uses inside the inner loop and check that `meshEffect` does not clash with any local in the enclosing method. The same clean-up of unclear local names is under way in other files, such as the edge vectors in the normal computation and the gamepad range bounds. No new test is needed. A build plus a quick visual check that the bot still renders animated at the same spot is enough.